In the live music detail panel, the title sprite and the jacket icon can end up showing the wrong song. Loading a song's title or jacket image is asynchronous. If the player moves to another song before the first load finishes, the earlier load can still complete and overwrite the sprite with the newer song's name. Until a load finishes, the old title or icon also stays on screen. The panel should always show art for the song currently selected, and never a leftover or mismatched image from an earlier selection.

Today the title and jacket updaters first check whether the sprite already shows `_customMusic.MusicDetailTitle` or `_customMusic.PicIcon`. If it does not, they call `Reset` on `_resTexTitle` or `_resTexJacket` with a new `AssetBundleResourceObject` whose callback later sets the atlas and sprite name. That callback reads `_customMusic` when it runs, not when the load was started. If the selection changes in the meantime, an older bundle's callback can run and pair its atlas with the new song's sprite name. Also, `spriteName` keeps the previous value until a load completes. So the old art stays visible, and the early-return check can give a misleading match.

My plan is to capture the wanted name in a local (`title` or `icon`) when the load starts. Inside the callback I return immediately if that captured name no longer equals the current `_customMusic` field, and when applying the sprite I use the captured value. I also clear `spriteName` to empty before starting the load. That removes the stale image at once, and the next equality check then compares against what was actually requested.

Comparing names is cheaper than keeping a request token. It is probably enough, because a name that still matches means the captured name is still the one wanted. One edge to note: a stale callback now returns before it touches `SetActive` or `Reset`. That means it does not release its own resource; I rely on `Reset` in the pointer to have done that, per the existing comment. A test should select song A, then song B before A's bundle loads, finish A's load first, and check that the sprite stays empty and is then filled only with B's title and icon.